Tests that open a screen by clicking its side-menu button fail for screens whose button sits in a collapsed submenu, such as the Configuración screens. The click should reach those screens the way a user does, so the new Configuración tests can run against them.

Right now `Abrir` finds the button named after the form type and calls `PerformClick`. When the button's parent submenu panel is hidden, the click probably does nothing, because a button that cannot be selected ignores `PerformClick`. No MDI child then opens, and the `First()` on `MdiChildren` throws. I could simply make the panel visible, but that skips the menu's own toggling logic. Instead I want to click the group button, as the user would. To do that I map each submenu panel name (`panelGeneralSubMenu`, `panelOperacionesSubMenu`, `panelReportesSubMenu`) to its group button.

The menu remembers the last group it opened, and clicking that group again only closes it. A single click can therefore leave the panel hidden, so I retry once and check `Boton.Parent.Visible` each time. A button whose panel is already visible skips the clicks entirely. A panel missing from the map would throw, which makes the gap obvious. Tests should confirm that `FrmModulos` and the other Configuración forms open from a fresh `MdiPrincipal` and also after another group was opened last.